When a number is typed into the font-size box, it is sometimes converted to the wrong stored value. The conversion ratio is taken from the first list entry whose label parses as a number, and that can be the leading auto entry, which is not a real size. The ratio should come from the first real size entry, so typed sizes map the same way as picking from the list. Separately, the item-drawing code creating the 宋体 font can be tidied.

The scale lookup walks every entry in comboBoxFontSize.Items and skips only entries that are not a ComboxItem. Item 0 is the auto entry. If its text happens to parse as a number through TryParseDisplayFontSize, its stored value has nothing to do with the display-to-value ratio, so the scale comes out wrong. My fix is to also skip the item whose reference equals Items[0]. I prefer that to checking the auto label's text, because I don't want to rely on the label's wording. Lists whose entries are all "No.n" labels still find no parsable item, so the method still returns false and typed numbers stay raw values. If the list held only the auto entry, the same false path applies. A test should pin down two things. In the mm list, typing "2" must give a stored value of about 11, at the 5.5 ratio from "2mm", even when the auto entry's text parses as a number. And a "No.n" list must still use typed numbers as raw values.

In the draw routine, the 宋体 font is built through a separately disposed FontFamily. I'll construct Font directly from the family name and size. Drawing and alignment stay the same, and there is one less nested using.